The department data-access rules (duplicate name on add or edit, deleting a department that users still belong to, disabling a department that is in use) and the stock-below-zero checks should fail with the project's shared business exception. Callers can then answer with Success = false and the message. Today these sites name the exception through a `Public.Entity` path, which does not match where the shared type lives.

Every guard in this department class throws `Public.Entity.ResultException`. That name resolves through the enclosing `Cloud` namespace to `Cloud.Public.Entity`. The shared business exception, the one the dispatcher turns into a failed reply, is `ResultException` in `Cloud.Public`. It has a message constructor and a `(code, message)` constructor. `BaseBusiness.ShowRaiseMessage` and the table-required check already throw it by its short name. I want one exception type for business rule failures, so these throw sites should use the short name, and so should the two stock-below-zero checks. I am not adding a second alias or a new wrapper type. The message texts stay exactly as they are.

`Cloud.Public` is not an enclosing namespace of `Cloud.Plat.DataAccess.DA`, so I still need to check that this file and the stock file import it. I also need to confirm that no other `ResultException` remains under `Cloud.Public.Entity`. Otherwise a file that imports both namespaces hits an ambiguity. Other files that spell out `Public.Entity.ResultException` probably need the same edit. A test should assert that, for example, the duplicate-name add guard throws `ResultException` from `Cloud.Public` with the message "部门名称重复！".